The time viewer still takes test-pin data as the old TestPinList, but the test-pin input messages now arrive in a different list type. The scroll bar, storage, parser, manager and virtual list need to work directly with that list, so that test-pin traces scroll and draw as before.

TimeViewerScrollBar keeps a TestPinList in m_testpin_list and receives one through its constructor, next to the tracer message list and the ADC list. The test-pin messages are InputTestpinsMessage items, and the list that now holds them is InputTestpinsMessageList. The old type no longer matches what callers pass in. I want to change the field and constructor parameter type, not add an adapter that wraps the new list as a TestPinList, because an adapter only keeps the old name alive.

The same type appears in TimeViewerStorage, TimeViewerTestPinParser, TimeViewerTestPinManager and TimeViewerTestPinList. All of them have to switch at once, or the objects handed between them will not type-check. TimeViewerTestPinList copies the last message of a sub-list with Clone(). That probably has to become an explicit copy of timestamp and status. Whatever constructs the scroll bar also still needs a look. A test should build the scroll bar with a populated InputTestpinsMessageList and check that scrolling over the test-pin range behaves as it did before.